Several test classes each carry their own private copies of the same small helpers: one that turns single-quoted JSON into a real message and feeds it to the message dispatcher, one that finds a window of a given type under the UI canvas, one that takes the last message box, and loops that read test-server requests until the wanted one arrives. The copies differ slightly in name and behaviour, and each new test class adds another. The test support should offer these once, so tests read the same way and a fix lands in one place.

Right now this bag test class has its own `Dispatch`, which swaps single quotes for double quotes and hands the result to `MsgDispatcher.Dispatch`. It has its own `Window<T>`, which returns `UI.canvas.GetComponentInChildren<T>()`, and its own `NextAction`, which keeps calling `server.Request()` until the request's action is something other than "list". The monopoly tests hold near-identical `Dispatch` and `Window<T>`, plus an `Action(server, action)` loop that waits for one named action. The newer-shop tests call theirs `Line` and add a `LastBox`. Same ideas, three spellings, and the new hatch tests would need a fourth copy.

Tests already call `Boot.Start()` for setup, so `Boot` is the natural shared home. I'll give it `Dispatch`, `Window<T>` and `LastBox` with the same bodies the private copies have now. Then every class drops its copy and calls `Boot.` instead. I prefer this to a shared base class for the tests. A base class would force an inheritance chain on classes that only need a couple of static helpers, and the helpers don't need any state of their own.

The request loops call for more thought, because the two existing versions do different things. `NextAction` skips "list" requests and returns whatever comes next. The monopoly `Action` skips everything until it sees a named action. Waiting for a name is the stronger check, since a test then asserts which action was sent and not just that something besides a list arrived. So I'll put an overload on the test server, `Request(string action)`, that reads requests until one with that action appears. Each bag assertion will then name what it expects: "resolve" for the crystal split, "use_weapon", "use_laser_box" and "use_wing_box".

One behaviour does change here. The old `NextAction` would have failed an assertion if some unexpected non-list request slipped in first. The named version quietly skips past it. I think that's acceptable, since each assertion still checks the parameters of the action it names. The other edge is a named action that never arrives. How that plays out depends on how the plain `Request()` behaves when nothing is queued, whether it times out or waits forever, and that needs a look before I rely on it. The overload should fail the same way the plain call does, not hang in a way that's harder to diagnose.

`FillBag` keeps its shape and just calls `Boot.Dispatch` twice. The hatch tests are written against the shared helpers from the start. Other test classes with private copies of these helpers should probably move over too. I'll search for `json.Replace('\'', '"')` and `GetComponentInChildren` wrappers to find them, and make sure no file keeps a `Dispatch` that could shadow or confuse the shared one. In this bag file, several assertions still spell out `UI.canvas.GetComponentsInChildren<MessageBox>().Last()` inline. I'll leave those as they are for now rather than widen the edit.

For verification, the existing bag, monopoly and shop tests should pass unchanged once they use the shared helpers. That shows `Boot.Dispatch` and `Boot.Window<T>` match the old copies. The bag tests now name actions, so they also exercise the new `Request(action)` overload, including skipping the "list" requests the bag window sends. The monopoly "new_activity" wait covers skipping arbitrary earlier requests.